The pixel comparison loop that checks the current frame against the previous and the following frame is hard to follow. Its buffers are named rgb5, rgb6 and rgb7, and its averages c03, c04 and c05. These names say nothing about which frame each one holds. The loop reads from _rgbValP, _rgbValA and _rgbValF, so a reader has to match each number to a frame by hand before they can check the threshold logic or the j01/j02 counts. Please give these locals names that show which frame they belong to. Behaviour must stay exactly the same.

The loop copies three bytes per pixel into three small buffers. rgb5 comes from _rgbValP, rgb6 from _rgbValA and rgb7 from _rgbValF. It then averages each buffer into c04, c03 and c05. It increments j01 when the current average differs from the previous one by more than colTestMax, and j02 when it differs from the following one. The numbering runs 5, 6, 7 for the buffers but 04, 03, 05 for the averages. So c03 belongs to rgb6, not rgb5, and that mismatch is exactly where a misreading could slip in.

I'll tie each name to the suffix of the source array. The buffers become rgbP, rgbA and rgbF. The averages become avgP, avgA and avgF. A reader can then see at a glance that j01 counts current-versus-previous and j02 counts current-versus-following. I'll keep the existing structure. c03 is declared inside the loop while c04 and c05 are declared before it, so avgA stays an in-loop declaration and avgP and avgF stay outer declarations. Moving declarations around or folding the buffers into direct indexing would mix a behaviour-neutral rename with restructuring. That would make the change harder to verify.

These are method locals, so nothing outside the method should refer to them. Still, I'll search the rest of the method for any later use of c04, c05 or the rgb buffers to make sure every use is updated. The integer division by 3, the Math.Abs comparisons, the strict greater-than against colTestMax and the counters all stay as they are. A regression test should feed known P, A and F buffers and assert that j01 and j02, or whatever the method returns from them, are identical before and after. It should include pixels whose average difference sits exactly at colTestMax, which must not count, and one above it, which must count.